The BACnet object type enumeration in BACnet.Types is moving from PascalCase member names such as AnalogInput, MultistateValue and Device to the upper-case constant style used in BACnet stack code, such as OBJECT_ANALOG_INPUT, OBJECT_MULTI_STATE_VALUE and OBJECT_DEVICE. Code that still uses the old names stops compiling. This includes the routine that turns a logged value into display text, so the application cannot be built.

Every place that uses the enumeration should use the new names. Behaviour must stay exactly the same: each object type gets the same formatting, and Device objects still get no unit suffix.

In this file, the value-formatting code switches on bacnetLogRefObject.ObjId.Type. AnalogInput, AnalogOutput, AnalogValue, Loop and PulseConverter are cast to BACnetProcessObject, and the value goes through Convert.ToDouble. The three Binary types and the three Multistate types go through Convert.ToUInt32 and are rendered as states. After the switch, anything whose type is not Device is cast to BACnetProcessObject so that its unit suffix can be appended when UnitId is set. All of these comparisons use the old PascalCase members, which no longer exist once the enumeration is renamed. That is the only reason this file needs to change. The logic is fine.

I could add the old names back as obsolete aliases inside the enumeration, but I'd rather not. Each type would then have two names, and display-name lookups or reflection over member names could show duplicates or pick the wrong one. A related column-header comment already warns that member names and column keys can disagree (Average versus "Averaging"), so I don't want more name ambiguity. I will rename the references straight across. Elsewhere, the object-attribute control switch and the column header builder change the same way, and that header comment needs its reference to Averaging updated to OBJECT_AVERAGING.

The mapping has a few spots where it is easy to slip. Multistate becomes MULTI_STATE, with an underscore between the words. PulseConverter becomes OBJECT_PULSE_CONVERTER. The Device check that guards the BACnetProcessObject cast has to become OBJECT_DEVICE. If I got that check wrong, a Device object would reach the cast and throw. The case groups must stay as they are: the same five analog-style types, three binary and three multistate. Dropping one would quietly send that type to whatever the switch does for unmatched types, and I should check what that is. I'm relying on the numeric values behind the new members being unchanged, since persisted or wire values probably depend on them. That assumption deserves a check in the enumeration itself.

A test should format a representative value for one type from each group and compare the strings with the current output. That means a double for the analog types, and state text for the binary and multistate types. It should also confirm that a Device object returns its text without a unit suffix, and that a process object with a UnitId gets the suffix.